The re-checkout (reverse checkout) refund window refers to several names that the rest of the project no longer uses. These are the payment manager for the Baidu code-plate channel lookup, the status value for a returned bill, and the print-source enum used when reprinting the order copy. Other checkout and document-query code is being moved to the current names. This window needs to follow so it keeps building and marks refunded bills with the same status the rest of the system expects. Refund behaviour itself must not change.

The refund window does three things that depend on outside names. First, when the chosen pay way is a Baidu code-plate payment, it fetches channel orders for the bill number through `TZXPaymentManager.Instance.getDDModelList`. If there are none, it tells the user that only a cash refund is possible. Second, a whole-bill return, and also the separate negative-money refund order it builds, sets `i_status` to `(int)StatusType.Return` and sets `i_chargeback` to 1. Third, the order-copy reprint puts `CheckOutPrintManager.CheckOutPrintSource.OrderPrintCopy` into the print dictionary. The sibling files are moving to names like `ElmeVia.Modules.CheckOutPrint.CheckOutPrintManager`, `MessageBoxHelper`, `DateTimeFormatHelper` and `Constants.Checkout`. The old names here probably no longer resolve or no longer match.

The fix is to swap each reference for its current counterpart and leave the logic alone. The payment lookup becomes `ZENRARENPaymentManager.Instance.getDDModelList`, which still returns `List<zenraren_pay_orders>`, so the null and empty check stays as it is. The return status becomes `BillsStatus.BillsStatusTuiDan`. That name is unclear, but it is presumably the "returned bill" value used elsewhere. I want to confirm its integer matches what queries and reports filter on, because the value written to `i_status` is what matters. I use the fully qualified print-source enum, as the checkout manager does, so it does not clash with any other `CheckOutPrintManager` in scope. `OrderPrintCopy` keeps its meaning, and the other print flags stay unchanged: no cutter, no cash drawer, print count 0. I could add using directives instead, but full qualification avoids ambiguity and matches the neighbouring code.

A test should check three things. A full-bill return and the separate refund order both end with `i_chargeback` equal to 1 and the returned-bill status value. A Baidu payment with no channel orders still shows the cash-only message. The reprint passes the order-copy source.